The nested class inside Table that holds a table's columns and implements IVistaDBTableSchema has an unreadable generated name. Every cast and declaration that reaches its nested index, constraint, default-value and identity collections drags that name along. This makes the schema-alteration code, the catalog code and the index-creation code hard to read, review and search. I want the class to carry a name that says what it is: the table's schema. Every place that refers to it should use the new name, and behaviour should stay exactly as it is today.

Today the nested type Table.DAMKPIHABCOPKFCMNFPNNCGCHBAIAEIBCOFJ derives from List<Row.Column> and implements IVistaDBTableSchema, IVistaDBDatabaseObject and IDisposable. In the alteration code it shows up in several places: the declarations of oldIndexes and newIndexes, the foreach over oldIndexes.Values, and the casts to its nested IndexInformation, ConstraintInformation and DefaultValueInformation before calls to SetKeyExpression or SetExpression. It is also the declared type of the indexes parameter of GPNEJMPJEAPMBEAEKOEHBDIAKCLIFMDMJBKB. In that method, and elsewhere, the name gives the reader nothing, even though the rest of the class clearly plays the role of a table schema.

The need is readability. Nothing is wrong at runtime. Because the class is partial and is referenced from several files, I rename the declaration itself to TableSchema and update every reference to match. I leave the nested type names alone, such as OHPDDCJAPLPNFGLJMLMMAOCFPDDFGDDFJFCM, IdentityCollection, ConstraintCollection and DefaultValueCollection. Renaming them too would widen the change and mix two concerns. The outer qualifier is the part that repeats in every cast, so it gives the most benefit for the least risk.

I considered adding a using alias in each file instead. An alias would leave the confusing name in the declaration and in any file that forgets it. It would also not help the explicit interface implementations or error messages. Renaming the class is cleaner, and since it is internal, no public contract changes.

Every part of the partial declaration has to change in the same step, or the compiler will treat the parts as two different classes and the members will split apart. The other sites are the identity and default-value renames in AlterColumnName, and the index update path. The catalog code is affected too: the cast before reading table options and the construction of fresh index, identity, default-value and constraint collections. So are the constraint-restore loop that calls AddTableCheck and the index creation in Table that instantiates IndexInformation. Other files I can't see here probably also mention the old name, so I'll search the whole project for DAMKPIHABCOPKFCMNFPNNCGCHBAIAEIBCOFJ until nothing is left. That includes reflection or string-based lookups, which the compiler would not catch. Inside Table, some references use the unqualified name, so those need updating as well.

There is a possible clash to check. Table or its interfaces may already have a member or nested type called TableSchema. GetTableSchema exists and is fine, but a property named TableSchema would make some references ambiguous. I need to confirm that none exists before committing to the name.

For tests, the existing suites should pass unchanged, and the real check is that the project compiles. The schema-alteration behaviour this code covers is worth running explicitly. That means renaming a column that appears in index key expressions, constraints and defaults, and confirming the expressions are rewritten and moved into the changed collections. It also means altering identity and default columns, creating and dropping indexes, and restoring check constraints. Any test that compares a type name by string should be updated to TableSchema.